The minutes list no longer builds against the updated result of the minute-creation popup, so users cannot create a new minute for a site. Creating a minute must work again: use the entered title and chosen template, and create nothing when no title is given.

Today the minutes list reads `Name` and `Template` from the popup's `creationResult`. If `Name` is empty or null, it creates nothing. Otherwise it calls `MinuteCreationHelper.CreateNewMinuteAsync` with the site id, the name and the template, wraps the result in a `SiteMinuteViewModel`, and adds it to `Minutes`. The result the popup returns probably now exposes its values as lowercase `title` and `template`, so these reads no longer match. The simplest fix is to point the existing logic at those members. I keep the `IsNullOrEmpty` guard and the loading and sorting flow as they are, rather than reworking how the popup reports its outcome.

Other call sites in the same area are being aligned at the same time. Presence group view models take an extra argument, and `MinuteSectionDto` now takes `section.IsVisible`. Any other consumers of the popup result still need a look. A test should cover two cases. Cancelling the popup, or giving an empty title, must add nothing. Giving a title must add one minute built from that title and the chosen template.